When I open the info card for a higher-level tactic, the counter card it shows is always the level-1 version of the countering tactic. It should show the counter tactic at the same level as the card being viewed. Otherwise the info panel misrepresents the counter.

FindCard in TacticInfo takes a TacticName and a Star level. It scans Generation.instance.tactics from index 0 upward and returns the first entry whose nameTactic matches, and it never compares the level argument. Each name exists once per level, so the lowest-index copy always wins, and that is probably the level-1 entry. This is why every card's counter looks like level 1. The fix is to require both the name and the level to match. I keep the existing fallback of returning 0 when nothing matches, and I update the doc comment, which currently describes the first-match behaviour.

In the test I extend the existing counter-card check in TacticsTests. It uses deskTactics[0] plus 24 * 3, which I take to be the same tactic three levels up, assuming 24 tactics per level. After ShowInfoCard I assert that info.counterCard.index has the same level as the card shown and still has the expected counter name. That pins down both the level match and the name match.